When an elevator command refers to an elevator object ID that matches no known elevator system, the handler returns quietly. The unrestricted zone access queue is never resumed, so every later queued command stalls. An unknown elevator should not block the queue.

Right now the handler looks up the system with ElevatorSystem.GetEsbyObjectId(elevatorObjectId). If that returns null, it returns early. The existing comment says this path neither raises ProcessingCompleted nor resumes the queue. Judging by that comment, the queue probably only moves on when a command finishes and something answers ProcessingCompleted. That means one bad or stale object ID leaves the unrestricted zone access queue waiting forever.

I think the narrowest fix is to call ElevatorDriver.ElevatorInterface.QueueProcessor.ResumeNextInQueue with UnrestrictedZoneAccessQueueId just before the early return, and to rewrite the comment to match. I would rather not raise ProcessingCompleted here. Listeners might treat that as a successful command on a system that doesn't exist. I still need to check that no other path on this branch also resumes the queue, because a double resume could skip an item. A test should queue a command with an unknown object ID and then a valid one, and confirm that the second command runs.